The salary project has several local variables that are assigned and then never read. Examples are a stored current-row index, an employee number and a row filter string. They make the code harder to follow and add noise to compiler or analyzer output. I want them gone without changing what any grid or total does.

In this file, the raises-summing routine reads the raises grid's "currow" from g_prop into rasies_cur_row and never uses it. Before the loop over the monthly grid, the code stores dvm[0]["emp_no"] in pal, but only after checking that dvm.Count is greater than 0, and pal is never used either. The changed-rows routine reads cur_row for gno and then only works with the DataView and its RowFilter. The other files have the same pattern in g_emp1/cur_row1, fv, txxt, vcc and nm, and dif_sal is declared but never used, so I clean those up in the same pass.

Deleting the declarations is better than finding uses for them, because nothing in the logic needs these values. The only behaviour difference is that Convert.ToInt32 on "currow" would probably throw if that cell held something unconvertible, so that possible throw goes away. I see no caller relying on it. A check should confirm the project still builds, these locals no longer appear in unused-variable warnings, and raise totals and the changed-row filter restore behave as before.